When Gravity (Juryoku) is activated, the field-effect check that collects the affected Pokémon looks only at positions around the user relative to a single enemy slot. In some battle layouts, front-line Pokémon can be missed. Every Pokémon currently in a front position should be processed.

Today FieldEffect_JuryokuCheck builds an ExPokePos with Around_ExceptMine anchored on PokePosition.SingleEnemy. It expands that into existing Poke IDs using the rule, the multi mode and the poke container. The selection is therefore tied to the user's surroundings and a single-enemy anchor. Gravity is a field-wide effect, though, and it should reach every Pokémon standing on the field. The position expansion is probably the wrong abstraction here, because it depends on rule and multi-mode details that have nothing to do with a field effect.

I'll walk the front Pokémon directly with a FrontPokeAccessor built from the env util and poke container, writing each GetID into idArray. The loop guards numCount against idArray.Length so a surprising count can't overflow the six-slot buffer. The rest of the method keeps iterating over numCount as before. A test should confirm that, in doubles and in multi battles, every front Pokémon appears exactly once. I still need to check whether the user itself is included and whether that is intended.